The file holding the step-by-step configurator's question controls, under the ZALDETIA.SeldaVex.DECGraphic.Steps.Questions namespace, still imports the old SeldaVex business-logic and data namespaces and the DecGraphic class library. It should build against the ParadigmPlus types used by the rest of the configurator, so the question controls work together again.

This file imports ZALDETIA.SeldaVex.BusinessLogic, ZALDETIA.SeldaVex.Data and DecGraphic.ClassLibrary. The surrounding configurator pieces, such as the StepsConfiguratorControl partial, StepsQuestionWrapper and StepsQuestionMultichoiceControl, live under ZALDETIA.ParadigmPlus namespaces and use ZALDETIA.ParadigmPlus.BusinessLogic, and the partial and StepsQuestionMultichoiceControl also use ZALDETIA.ParadigmPlus.Data. The StepsConfiguratorControl partial and StepsQuestionWrapper also import ZALDETIA.SeldaVex.DECGraphic.Steps.Questions, so this file's types are shared with them. I'll switch its data and business-logic imports to ParadigmPlus. I'll also add ZALDETIA.ParadigmPlus, ParadigmPlus.UI, ParadigmPlus.DECGraphic and ParadigmPlus.DECGraphic.Steps.Questions so that sibling types resolve. I'm keeping the namespace and the ZALDETIA.SeldaVex.UI import, because those other files already reference that namespace, and renaming it would touch more than this fix needs.

Bringing in ZALDETIA.ParadigmPlus probably makes `Window` ambiguous with a type of the same name. A `Window = System.Windows.Window` alias settles that for this file. Other name clashes between the SeldaVex.UI and ParadigmPlus.UI namespaces still need a check. A compile of the whole configurator, with the question controls building their answer lists, is the real test.